The plan-association lookups, GetListOfClientsAssociatedWithPlan and GetListOfSubclientsAssociatedWithPlan, decide whether to pass a status fault through by checking local state: whether the decoded response exists and has a non-zero error code. Faults for NotFound, AccessDenied or ServiceError should always reach the caller unchanged, whatever state the method is in. Only real failures, such as database or decoding errors, should become DatabaseError. The other service methods share this goal, and all of them should handle faults in the same plain, consistent way.

Today both methods declare `output` before the try block. The generic response is decoded into it, and when `errorCode` is non-zero a fault is thrown through SetStatus. The general `catch (Exception e)` then rethrows only when `output != null && output.errorCode != 0`. Anything else is wrapped as DatabaseError with the "Database error occured while retrieving clients associated with plan" message. So whether a fault survives depends on variable state, not on what was actually thrown. A status fault raised on any other path in the try, such as the Success SetStatus call or one of the decodes, would be reported as a database error. The check also forces `output` to live outside the try only so the catch can see it.

I'm choosing to catch the fault type itself. A separate `catch (WebFault) { throw; }` before the general handler lets every status fault through untouched, since the `catch (WebFault)` clause depends on SetStatus producing that type. It keeps the original stack, and it lets `output` become a local inside the try. The other code points to another option: record the thrown exception in a variable and compare identity in the catch, as some sibling methods do with `statusException`/`statusEx`. That still ties correctness to remembering the assignment at each throw site. Those siblings are moving to the same WebFault catch, so this file should match them rather than add a third pattern.

For edge cases, if the decode with `as GenericResp` yields null, the `errorCode` access throws a NullReferenceException. That is not a WebFault, so it still becomes DatabaseError, as it does today. Stored-procedure or connection exceptions also stay DatabaseError with the same message text. The mapping of error codes to statuses inside the try is not touched. Since a WebFault from anywhere in the try now passes through, I should check that no call in there throws a WebFault that ought to have been relabeled.

Tests should pin down four cases for both methods. Error code 2 should surface as NotFound, and 5 as AccessDenied, not as DatabaseError. Another non-zero code should surface as ServiceError. An exception thrown by the data context should still surface as DatabaseError carrying the exception message. A success response should still set Success with the decoded client or subclient list.